Only the DaSheng battle can be loaded in this host. Picking the tiger pioneer fight or the training ground from the boss menu does nothing: the log just reports that the scene has no builder. Both should load as real battle scenes. Training should also offer buttons to drill slash, stand and jab defence against the boss. The boss's health, guard and per-attack damage should follow the chosen difficulty rather than being fixed when the scene is built. It should also run its combo steps, so fights behave like the real game.

Right now Register hooks up only "DaSheng", so the menu's requests for TigerPioneer and Train fall through to the "has no builder" message. Build already takes a Variant, and those variants exist. Registering the two scenes with Build(Variant.TigerPioneer) and Build(Variant.Train) is the smallest way to give them a builder. For now the tiger reuses the WuKong2 boss, because this host has no separate tiger AI or tiger difficulty hook, and I'll leave a comment saying so. The menu test that asserted the log line should now expect "Persistent" and "TigerPioneer" in World.LoadedScenes.

The difficulty handling lives in the wrong place. Build reads daShengToughLevel.xingzhe_DamageDict once and bakes each hitbox's damage in. That means the first tough level is always used, with 30 as the fallback, and health and guard never follow the difficulty. WuKong2 now gets a toughLevel field. Its Awake sets data.maxHealth and data.guard from that field, picks the qitian, rusheng or xingzhe dictionary from currentToughLevel, and overwrites Damage on each child Attack whose name matches a key. So the builder should give the boss its toughLevel and comboSteps and create each hitbox with a plain 30. Leaving the old lookup in would only create a second source of truth. One catch: Awake can only use toughLevel if it is set before Awake runs, so I assign it inside the Add initializer. The hitboxes are created after the component, and they have to exist by the time Awake walks GetComponentsInChildren(true). That ordering probably depends on when Add calls Awake and is worth checking.

comboSteps comes from Assets, which now builds five steps: slash (heavy), jab, solidStone (spell), appel and evadeFront. Assets also starts both tough-level assets at xingzhe, the level they are saved at in the editor.

The training variant needs a TrainingMode on the boss. Its TrainingBtn is an inactive button group, holding three buttons labelled 劈, 立 and 戳 that call SlashTrain, StandTrain and JabTrain. The boss animator needs a "slash-guard-1" state, because TrainingMode plays it by that name; it reuses the slashGuard1 box. Tests should check these things. The tiger menu path loads the scene. Idle picks run, walk or combo by distance. A combo plays its steps and returns to idle, and a hurt interrupts it. The boss's swings damage the hero. Each training button starts the matching guard state.